In the loop that rebuilds the set of defeated monster species, the local variable is called `monsterDataInfo` even though it only holds an integer species id. The name suggests a data object and misleads readers. Rename it so it matches what it holds, with no change in behaviour.

The loop clears `_monsterIdToSpecies` and then walks `DefeatMonsterIds`. For each id it starts a local at -1. If `manager.GetMonsterData(monsterId)` is non-null, it assigns that object's `Species`. The value is added to the collection only when it is not -1. The local is named `monsterDataInfo`, but it never holds the monster data itself, only the species integer, so anyone reading it will assume the wrong type. The clear fix is to call it `species`, which matches the `Species` property it copies and the collection it feeds.

This is a rename only, so the scope stays narrow. I am not going to merge the two `GetMonsterData` calls into one lookup, although the code invites it, because that would mix a behavioural change into a cosmetic one. The -1 sentinel check and the null handling stay as they are. The name is local, so nothing else needs updating. No new test is needed, though any existing coverage of the species set should still pass unchanged.